The "extract all" button on the dashboard does not tell the user when extraction fails. If the model cannot be read, the success splash still appears, and it shows the old totals or zeros. Failure should show an error message, and success should show the summary. Extraction should also run on the Revit thread, the same way it does on load, so that reading the model is reliable.

At present BtnExtraerTodo_Click calls CargarDatos directly on whatever thread the button click arrives on, then always shows the summary splash built from _totales. CargarDatos catches its own exceptions. When extraction fails or returns null, it keeps the previous _datos, so the splash reports stale figures, either from the last extraction or from the initial empty instance. The user cannot tell that a failure happened. Reading the model also belongs on the Revit thread. The load path probably already goes through RevitDispatcher2.RunOnRevitThread, so I wrap the whole try/catch in that call and let the splashes follow it.

To detect failure without changing CargarDatos, I capture _datos before the call and compare references afterwards. An unchanged reference means nothing new was read, so I show a Common_Error splash and return. This depends on a successful extraction always assigning a new object to _datos, which I still need to check in CargarDatos. The error text is a hard-coded Spanish string, not a localized key. A test should cover a failed extraction showing the error splash, a successful one showing the summary, and both running on the Revit thread.